The console tools each hard-code the numeric error codes 10000 (wrong number of arguments) and 1000 (unexpected failure while running the function). These codes should be defined once, in a shared place. That keeps every tool reporting the same values and makes them easy to find and change.

In this console program, Main throws Excepcion with the literal 10000 when args.Length is not 1. It also wraps any non-Excepcion failure from the function call in Excepcion with the literal 1000. The same two literals are repeated across the sibling consoles: ConsolaAdaptarEstructura, ConsolaOrdenarDatos, ConsolaBDSeleccionar, ConsolaUnirDatos and others. Nothing ties them together, so a typo or a later renumbering in one tool would make it drift from the rest. I want named values in Estructuras.Comunes, the assembly that already holds Excepcion, so every console can reference them without adding a new dependency.

I'll use fully qualified Estructuras.Comunes.Constantes names. That way no using directives change in the consoles. The numeric values must stay 10000 and 1000 so that exit codes seen by callers don't change. The constants class needs to exist in Estructuras.Comunes, and every console needs the same edit. A test should pin down that a wrong argument count still yields 10000 and a wrapped failure still yields 1000.